The axis-gated ternaries in DCHoverMove's path generation test the negated flag, e.g. (!this.x) ? 0f : random. That puts the disabled case first and makes readers flip each condition mentally. Rewrite them in positive form without changing behaviour, consistent with the similar gauge-scale and destroy-timer code.

Inside the loop that fills the hover path, each component of the offset added to initPos is chosen by a ternary on a negated flag. When x or z is set, that component is a random value in the range of plus or minus this.range. When y is set, the component comes from GetRandomYPos. Otherwise it is 0f, so that axis keeps the initPos component. The logic is correct, but the double negative hides the intent, and the comment describes the off case while the code leads with the off case in reverse. Swapping each branch and dropping the negation keeps the results identical. I am only swapping branches, not turning the components into a helper or a multiply by a 0/1 mask, because a mask would still call Random.Range for disabled axes.

One thing to check is that the order of Random.Range and GetRandomYPos calls stays the same. C# evaluates Vector3 constructor arguments left to right, and each branch only runs when its flag is set, so the order and number of random draws are unchanged. I am making the same positive-form rewrite in DCGaugeLerpScaleAnim's localScale assignments and in DCSimpleDestroy's startTime choice. A test should seed Random and confirm the generated path is identical for every combination of x, y and z. It should also confirm that disabled axes equal initPos exactly.